After a log contains a fast-forward, every later timestamp is shifted back by the full skipped length. The real time that passed while the fast-forward ran is lost. For example, a 30 s skip that actually took 2 s should move later events back by 28 s, not 30 s. Playback timing after each fast-forward is off by that real duration. Later timestamps should keep the time that really elapsed.

In UpdateFastForwards there are two running values. ffAccumulatedTimestamp holds the skipped length that gets subtracted from later timestamps. ffAccumulatedLength is the frozen timestamp used to pin elements while a fast-forward is open. On a FastForwardStop, the code adds ElapsedInTicks of the stop to ffAccumulatedLength and then clears isInFastforward. That value is never read again until the next start reloads it, so the real elapsed time simply disappears. The subtraction applied afterwards is the whole skip, and each fast-forward pushes later events too early by however long it really took.

The fix is to credit the elapsed ticks against the value that is actually subtracted: reduce ffAccumulatedTimestamp by ElapsedInTicks at the stop. I would rather not advance the pinned value. Elements inside the fast-forward should all collapse onto the start timestamp, and advancing the pin would not fix later elements anyway. The comments on both variables need to match this: the pin is just the start timestamp, and the accumulator is the skips minus the elapsed time. The other helper with the same routine has the same fault and needs the same change, including its summary.

A test should take one 30 s skip that took 2 s and check that later events move back by 28 s. A second test should chain two fast-forwards and check that the subtractions add up correctly.